The payment-row validation in CarpaClient.Common still throws Galbenia.Common.AbortException to cancel an edit. The companion changes throw this exception from Galbenia.Windows.Controls, and DataGridLength now comes from System.Windows.Controls. That suggests the framework types have been reorganised and the old namespace no longer holds AbortException, so the validation must follow. Every rejected edit should still be aborted cleanly, with the row restored and the message shown, just as it is today. The only difference should be the exception type's home.

Today the row-edit check uses the isExe counter as a re-entrancy guard. It runs a chain of rules in turn: a negative amount that is not bill type 160, a stored-value limit that is waived under modifyauditbill or backBillTypes, an over-total against the bill, and a non-cash sum across rows. When a rule fails, the check shows a message whose callback calls this.Form.grid.ModifyRowData to put the row back. It then throws Galbenia.Common.AbortException so the grid does not commit the value. The only problem is the type reference. The other files throw Galbenia.Windows.Controls.AbortException, so I need to point here to the same type, probably because it no longer lives in Galbenia.Common.

I could add a using directive and drop the qualification. I prefer to fully qualify each throw, as the other files do. Grepping for the old name stays easy that way, and it avoids any clash with an AbortException elsewhere. I leave the isExe resets alone. The first throw still clears isExe before aborting. Each message callback is still responsible for clearing it, and the comment says an edit will wrongly abort if any path skips that. What I still need to check is whether the grid catches this exact type to treat it as a quiet cancel. If it only catches the old type, users would see crashes instead of rejected edits.

A test should enter a negative amount on a type other than 160, and an amount that pushes the non-cash total past the bill, such as 60 then 50 on a bill of 100. In each case it should confirm that the edit is not committed, that the row is restored, and that the next edit is not blocked by isExe.